The model navigation properties that lazily load a parent record (the WsNibssppApi link and the sender's CustomerBankAccount) each pass the DTO loader a differently shaped filter string. Parent lookups should use one consistent query form across all models, so they load reliably and read the same everywhere.

Right now the getter for WsNibssppApiWsNibssppApiFK calls DTO.WsNibssppApi_X with "EntryID?int=" plus the key. CustomerBankAccountSenderFK calls DTO.CustomerBankAccount_X with "EntryID?long=" plus the key. Other models use yet other shapes for the same lookup: "?xid=", "&EntryID_", or "TB_CUSTOMER_BANK_ACCOUNT.ENTRY_ID=". I am replacing all of them with one plain statement that selects by EntryID from the parent's table: tbWsNibssppApi here, tbCustomerBankAccount for the sender. I prefer this to picking one of the existing shorthands because each shorthand carries its own type hint or prefix convention. A full SELECT reads the same in every model.

The rest of the getter stays as it is. The FK < 1 guard still returns null, the backing field still caches the first result, and indexing [0] still assumes a row exists. I still need to check two things: that the _X loaders accept full statements, and that the tb-prefixed table and EntryID column names match the schema, since one model refers to TB_CUSTOMER_BANK_ACCOUNT.ENTRY_ID. A test should pin down that a valid key returns the matching parent, that a key below 1 returns null, and that a second access reuses the cached object.